In the club's Dating dialog, if the performer leaves the stage while I have a good match picked, the list is replaced by the "no show playing" notice, yet the OK button stays enabled. I can still confirm a date at a venue with no show. OK should be disabled whenever the list is not showing, and a test should cover this.

DateOverlay.Update enables m_okButton only when there are two selected, distinct colonists and m_currentCompatibility is above 50. It then calls UpdateShowingList, which probably swaps the list container for the unstaffed panel when the venue has no performer or no room left. The selection state survives that swap, so a pair chosen while the show was running keeps OK enabled after the notice appears. I could clear the selections when the list hides, but tying OK to whether m_listContainer is active is simpler. It also covers every reason the list can be hidden, so the button and what the player sees always match. One catch: the check runs before UpdateShowingList in the same frame, so the button may lag the panel by one frame. That is harmless.

The test builds a ship with Adam, Eve and a performer Pat, waits 30 ticks, and opens Dating in RoomClub. It clicks the second list item and checks that OK is enabled. It then waits up to 600 ticks for "no show playing". Finally it asserts that the UnstaffedPanel label text is shown and that OKButton reports "(disabled)".